Two battle tests, the ghost-race test and the rage-quit test, each spell out the same two script steps. One step calls StartMultiplayerGame and the other clicks the random-battle button and waits a few frames. Because the steps are copied, the tests can drift apart, and it is unclear that both fight the reported bronze run as the opponent. The setup should live in one named, documented place so both tests share it and read more clearly, with no change in behaviour.

BattleRacesReportedGhostAndReportsScoreFromTime and QuittingBattleReportsRageQuit both call Play with Challenge("Bronze", 20) and Continue. Both then pass the same two strings. The first calls ValvitixAsyncMultiplayerManager.StartMultiplayerGame. The second clicks BattleWindowControl.StartBattleRandomButton and then runs frames 10. Only the last script step differs between them. The duplication is the problem: if the battle entry flow changes, both copies have to be edited, and nothing in the code says that the random battle is meant to face the run reported just before.

I'll join the two steps into a single const string with a newline between them. I'll add a summary comment saying the random battle's opponent is the reported bronze run. Passing it as one Play argument instead of two should be equivalent, because each step is already a newline-separated script, and the existing second step itself contains "\nframes 10". I should still check that Play runs each argument as a sequence of lines with no per-argument step between them. If it does something per argument, merging them could change timing. A const field keeps it a compile-time literal next to the tests that use it. No new test is needed. The existing assertions for primaryData, the received ghost time of 00:20.00, and the rage-quit score line must keep passing unchanged, which pins down that the refactor preserves behaviour.